The game still uses XNA 3.x APIs. It references the networking namespace and starts its scaled SpriteBatch with the old blend-mode, sort-mode and save-state overload. Neither exists in XNA 4.0, so the project will not build there. It should build and draw the same under 4.0.

The main draw begins the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and the combined scaling matrix. XNA 4.0 dropped that overload. The replacement takes a sort mode, a BlendState, sampler, depth-stencil, rasterizer and effect arguments, and then the matrix. I keep Immediate sorting and the matrix, and pass null for the four state and effect arguments I don't need. For blending I use BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied alpha, while the old mode worked on straight alpha, so NonPremultiplied should keep edges and fades looking the same. The Microsoft.Xna.Framework.Net using is also gone in 4.0 on Windows, so it has to go.

Because the batch is Immediate, the particle render that switches the device to additive blending depends on that batch state. It now has to restore NonPremultiplied, not turn alpha blending off. Color also moved namespaces, and input handling changes elsewhere. The check is that the project builds and that translucent sprites, text and additive particles look as they did before.